When the Live Help server validates the configured Live Help key, it uses the generic Live Help license controller instead of the server kit's own license controller. Key verification on the server should go through the server-side controller and keep honoring the TorbeTra mode setting.

Right now this method builds a LiveHelpLicenseController from the request URL and mConfiguration.IsTorbeTraMode. It calls VerifyUserKey with isNotActivated passed by ref, and throws a LiveHelpServerException with LHSS.InvalidKey when verification fails. I want to swap in LiveHelpServerLicenseController, which carries the server's own public keys. That controller currently has only a parameterless constructor, so I'll give it an overload taking the request URL and the mode flag. The overload chains to this() so the key setup stays in one place, then sets mIsMadCapMode from the flag. Its VerifyUserKey probably takes isNotActivated as out rather than ref, so the call changes to match. Keeping the existing initialization to false does no harm.

Other callers that build the generic controller on the server side probably need the same switch, and that still needs a look. A test should confirm two things. An invalid key still produces the InvalidKey exception with LiveHelpExceptionCode.Error. The TorbeTra mode passed in reaches the server controller.